The slider constructor's trailing optional arguments are going away across the GUI code, and every caller is being moved to pass them explicitly. The colour picker builds its Red, Green, Blue and Alpha sliders with only the first four arguments, so it breaks once the defaults are gone. These four sliders should keep compiling and keep looking and behaving as they do now: plain bars in their channel colours, not sprite-drawn.

The colour picker creates four GUIControlSlider instances. Each gets a rectangle stepped down by SLIDER_GAP, a value of 15, a label, and its IntVariable (redVariable, greenVariable, blueVariable, alphaVariable). FilledColor is then set in an object initializer to red, green, blue or white. None of them passes the fifth argument, which is a bool. From the UI test state, where useSprites:true becomes a positional false, it is probably the sprite flag.

Elsewhere the same sweep turns named and defaulted arguments into explicit positional ones: checkbox GUI arguments, extra Color.White arguments on draw calls, the position edit's extra nulls. So I expect the slider's fifth parameter to become required.

For the colour picker I want the fifth argument to be false. These sliders show their state through FilledColor and have no sprite set up here. I'm assuming false is what the current default already is. That probably holds, because the property window and other callers are given false in the same sweep, but I should check the constructor to be sure.

The slider initializers stay the same. The reset button and its Clicked handler are not touched.

A test should build the colour picker and confirm that each slider draws its plain filled bar in its own colour. It should also check that dragging each slider still updates its channel variable across the 0 to 255 range.